On a fresh database, the schema setup never creates the `configdtc` table. ResourceCache reads and inserts its CollectResourceData flag there, so those queries fail until someone creates the table by hand. Setup should create it so resource-data collection works out of the box.

The setup routine builds the schema step by step on one command object. It runs a series of InnoDB CREATE TABLE statements with utf8 / utf8_unicode_ci, then moves on to dropping a leftover lock function from an earlier version. `configdtc` is not among those tables. ResourceCache queries `configdtc` for its CollectResourceData flag and inserts the flag when it is missing, so on a database set up through this routine its queries probably fail. I could have ResourceCache create the table lazily. I prefer keeping DDL in this setup sequence, next to the other tables, and reusing the same cmd object.

The table needs `PropName` VARCHAR(100) as the primary key and a nullable `PropValue` VARCHAR(255), matching the name/value lookup. I use IF NOT EXISTS so rerunning setup on an existing database, or one where the table was added by hand, does no harm. Engine and charset match the neighbouring tables. The column names and sizes still need checking against the queries ResourceCache actually runs. A test should run setup against an empty schema, then confirm that ResourceCache can read and insert CollectResourceData. It should also confirm that running setup a second time succeeds.